The WhatsApp page builds its backup and saved-backup cards by calling the margin helper as a plain static call on ControlExtensions. Other pages use the extension-method form. Make this page read the same way, with no change to the layout or behaviour users see.

Inside the two cards, the WhatsApp page passes backupGrid and savedGrid to ControlExtensions.WithMarginTop with a top margin of 12. Elsewhere in the desktop views, the same helpers are chained as extension methods, for example WithMarginBottom(16) on the Samsung page. The static form works because WithMarginTop is an extension method, and calling it that way compiles to the same call. It just stands out next to the fluent style around it. So I'll switch both sites to backupGrid.WithMarginTop(12) and savedGrid.WithMarginTop(12).

Behaviour shouldn't change. The margin value stays 12, and the Pad wrappers and the note text stay as they are. I need to confirm the file still has the namespace import that brings ControlExtensions into scope, so the extension syntax resolves. This cleanup goes along with similar tidying on the Texts and Samsung pages. No new test is needed. A quick visual check that both grids still sit 12 below their headers is enough.